When a medication's daily dosage is split into several doses on the same date, the planned total for that date comes out too high. The first dose counts as the full current daily dosage, and every later dose on that date adds its own amount on top. A daily dosage of 80 given as 50 and 30 is planned as 110 instead of 80. The remaining amount owed for the day is then overstated. The planned total per date should equal the current daily dosage, however many doses the date holds.

Right now the loop over singleDoseCollection builds htRegularDoses keyed by each dose's short date string. The first dose on a date stores dose.doseInfo.dblCurrentDosage. Each later dose on the same date reads the stored value, adds that dose's DoseAmount, and replaces the entry. Because the first entry already stands for the whole day, the extra doses get counted twice. The later step then subtracts the history total in htNewDoses from this inflated planned value, so diff is too large and more is shown as still owed than is real.

The fix is to seed each date once with the current daily dosage and leave it unchanged for later doses on that date. I could instead start from zero and sum every DoseAmount. But the first dose box is later rewritten with the remaining amount, so summing the stored doses could drift once that rewrite happens. Using dblCurrentDosage keeps the planned total fixed at 80 in the example, even after the first box holds only the remainder. So the branch that accumulates goes away, and only the "add when missing" case stays. The comments describing the 80 + 30 = 110 rule and the "110 planned, 60 recorded leaves 50" example need to become 80 and 80 − 60 = 20.

Edge cases: a date with one dose behaves as before. Dates that appear only in history are untouched by this loop. When history already meets or exceeds the dosage, the diff > 0 check still filters those out. A test should put two doses (50 and 30) on one date with daily dosage 80 and assert a planned total of 80. With 60 already in history, it should give a remaining amount of 20. A date whose history equals 80 should produce nothing owed.